When our raw data files are loaded, four header fields come out as nonsense: the DC calibration target high and low, the initial voltage, and the vacuum level. These fields are stored in the file as 32-bit integers, but they are being read as if they were floats. Separately, writing a file with the append mode fails instead of creating or extending the file. Both should work so that headers read correctly and append-style writes succeed.

The header reader seeks to each offset, reads four bytes into fileData, and loads them in reverse order into the dv byte-overlay (Byte3 down to Byte0). It then takes a value from the overlay. For ADHigh, ADLow, InitialV and VacLevel it reads dv.Single0, which reinterprets the integer bit pattern as an IEEE float. The result is tiny or garbage values rather than the stored counts. The byte order is already handled correctly, so the fix is only to read dv.Int320 for those four fields. I need to check that the rawInfo properties can hold an int. If they are float or double, the implicit conversion keeps them compiling and gives the right magnitude. The other fields that share this pattern, like the voltage gradient and period, I leave as they are. Their types are probably correct, but that still needs a look against the file layout.

The writer opens new FileStream(fname, Mode) and wraps it in a BinaryWriter. FileMode.Append only permits writing, and it forbids seeking back before the old end of the file. If the writer seeks to header offsets, as the reader does, it throws. So when Mode is Append I map it to OpenOrCreate, which allows positioned writes and creates the file if it is missing. Other modes pass through unchanged. One side effect is that OpenOrCreate starts at position 0, so any code that relied on Append to land at the end must seek there itself. I should confirm the callers. A test should read a known file and assert integer values for the four fields. It should also write with Append both to an existing file and to a new one.